The channel-merge test in the viewer tests only checks that the preview shows the channels switched on. Nothing checks that saving the merged image works. The test should also cover saving: the file should be written with the program's extension for the format and at the expected image size.

ChannelMergeShowsTheChannelsSwitchedOn opens a small TL_1 dataset. It checks the m_PreviewMode flags and that two channels of m_Preview's m_PreviewImage are equally bright. It never exercises the merge-save path, so a regression in btnMergeSave_MouseUp would go unnoticed. I am extending this test and renaming it to say it also saves, rather than adding a separate test, because the save depends on the merge state the test already sets up.

I write into a fresh TestFolder.Make() directory. The file name is fed through Tests.MapEditor.Ui.FileName, which I take to be the stubbed save dialog. Then I click btnMergeSave_MouseUp. The detail worth pinning down is that I request "merged.png" but expect "merged.PNG" on disk. The program seems to replace the extension with its own one for the format, and the test should lock that in. Loading the result as a Bitmap and asserting its size equals Small confirms the output is a real image of the right dimensions. I dispose the Bitmap so the file is not left locked.